The dialogue-loading code in TreeBubble names its search strings tempStory and tempTalk. The "temp" prefix says nothing about their role, which is to hold the "<story:" and "<talk:" tags the reader scans for. This makes the lookup harder to follow than it should be. The names should describe what the values are, and the lookup should behave exactly as before.

The method picks storyNum, falling back to a random value from UnityEngine.Random.Range(1, 4) in one branch. It builds "<story:" plus storyNum minus one. It then reads lines from sr until one contains that string, and repeats the same loop for "<talk:" plus talk. Each locals is built, used once in Contains, and then thrown away. The "temp" prefix only says how long the value lives, not what it is. I'll rename them storyMarker and talkMarker, because each is the marker the reader is scanning for. The string contents, the off-by-one on storyNum, and the loop exits all stay the same.

This belongs with the naming cleanups in the other tree scripts: toWhere becomes line, type becomes berry, and num becomes checkIdx. Each of those is a purely local rename. No behaviour test is needed here, because only the names change. Reading the same story and talk entry from a fixed file before and after the rename would confirm the output is unchanged.